Several JSON routes in the cart service contract are declared with web GET/POST templates but are not actually served, so calls to AddAddressToCart, GetAllReducedProductsByFilter, GetAllActiveReducedProductByCategoryAndBrand and GetProductsByPhoneticSearchAPIS never reach the service. The online store needs these endpoints to add addresses to a cart and to fetch reduced product lists for browsing and search. They should be published and callable at their existing URLs and formats. getPrilevoProduct should also expose the store's reduced product type unambiguously, and the build should compile cleanly against the business-layer product namespace.

In the service interface, these four members carry WebInvoke or WebGet attributes with templates and JSON formats, and doc comments that say so plainly. But they lack OperationContract. WCF only treats interface members with that attribute as operations of the contract, so the web attributes alone publish nothing and the routes go unserved. Adding OperationContract to each one is the fix. I am not introducing new routes or new formats. Their templates, methods and signatures stay as they are.

The comments that only explained the missing attribute no longer apply, so I drop them. On GetAllReducedProductsByFilter I keep one useful note: all four path segments arrive as strings, and the implementation has to parse them. Those implementations need a check before I rely on them. Each now-published member must exist on the service class with a matching signature, and it must handle bad numeric input in the path without throwing.

getPrilevoProduct currently returns a bare Product. Lanlanix.BLBomba.Product is getting a real Product class, and the catalog's Lanlanix.BLCart.Product.Product exists too, so the short name is probably ambiguous under the file's usings. I fully qualify the return type as Lanlanix.BLBomba.Product.Product in both the interface and the implementation, rather than reshuffling usings that other members may depend on.

The same shift means the placeholder marker for that namespace has to go. Code that referred to inventory types through Lanlanix.BLBomba.srf_inventory should use the service's own srf_inventory reference instead.

Tests should pin down the following:
- each of the four URLs answers with JSON instead of an endpoint-not-found error;
- a GET on GetAllReducedProductsByFilter with numeric segments returns a ResponseObject;
- non-numeric segments produce a handled error response;
- the service metadata shows getPrilevoProduct returning the BLBomba product type.